The purse item reads its own dialogue and action-event members, such as UseOnClawMachine and PurseAE, straight off TheId, as if TheId were always its own id type. Once TheId is typed as a general item id, those reads stop resolving. Purse behaviour must stay exactly the same.

Right now PurseItem reads UseOnClawMachine for its claw-machine dialogue getter and PurseAE inside UseOnClawMachine straight off TheId. That only works while TheId's static type carries those purse-specific members. The id is probably moving to a shared, general type, so these reads need the concrete PurseItemId. The least invasive fix is an explicit cast to PurseItemId at each use. I could add a typed shadowing property or make GrabbableItem generic over its id type, but either one reshapes the base class and every item. A cast keeps the change local. The trade-off is that an item wired to the wrong id now fails with an InvalidCastException when the member is used, not when it is built. That is acceptable as long as every purse gets a PurseItemId, which I still need to confirm where purses are created.

The same pattern shows up elsewhere. PurseItemFactory needs casts for its Antoine and Aled dialogues. Record and RecordFactory need RecordItemId, RockItemFactory needs RockItemId, and PaperClipFactory needs PaperClipItemId. Other users of TheId still need a look. The rest of UseOnClawMachine, starting with ae.Init(), keeps its current behaviour. Tests should pin that using the purse on the claw machine, Antoine, and both Aled items still plays the right dialogue, and that the record sides still resolve.